Finishing the last level of the full game should start the final boss stage. Destroying the eye should scroll the "Game Over" banner, then open the Congratulations dialog, and closing that dialog should bring back the level list. Today the flow does not reliably get back to the level list. While the boss runs, the world-select screen also draws its planets on top of the stage.

Separately, saving enough critters across the demo levels should open the demo's boss level, and that should persist in the profile.

Both flows need tests so the end of the game stays reachable.

Today, when the level-done transition creates the final boss in MainGame, it records mWorldSelect.mReturnState from the current world-select state. UpdateFinalBoss then decides whether to keep running the boss by checking whether mWorldSelect.mState is FinalBossDefeated. World select waits in FinalBossDefeated for the whole stage, so those two pieces work against each other. The gate probably stops the boss from updating at all. The return state is probably captured as FinalBossDefeated itself, so closing Congratulations would not land on PlanetSelect.

I plan to make the boss's own state the gate. The check becomes mFinalBoss.GetBossState() != 2, which matches the check the method already makes right after Update. I will also stop overwriting mReturnState when the boss is created, so world select keeps the return state it already has.

A second option is to keep gating on world select and add a separate "stage running" state. I prefer not to: the boss already knows when it is finished, and a parallel state would be one more thing to keep in step. The drawing follows the same idea. World select should draw only the space box while FinalBossDefeated is in effect, so I will take that state out of planetView. The boss should be drawn with mRender.mCameraView switched on around its Draw call and switched off again afterwards.

The test has to drive MainGame itself. mFinalBoss and UpdateFinalBoss are private, so I will reach them through reflection. A small helper will set the keys and invoke UpdateFinalBoss with 0.1f per frame, stopping as soon as mFinalBoss goes null, the same way MainGame only runs the stage while it exists.

The stage loads art and the transition rebuilds shadow maps, so the test needs a graphics device, loaded content and Render's viewport sizes. PerformStateTransitions lets go of the game boards, which other tests rely on, so I will clone the array first and copy it back afterwards.

To avoid playing the whole fight, I will set mFinalBossLife to 1 and mLaserOn to true, then hold Space. After 5 frames the game must not be over yet. After 20 more, world select must be in FinalBossDefeated and mGameOver must be true.

Next, the test clears mGameOver, lets the banner run, and presses Enter to close Congratulations. The boss must then be null and world select must be back in PlanetSelect, which pins down the return-state fix.

The demo test walks LevelTunables.sSystemDemoOrder. Before each level except the last, the boss level must still be locked. Each level then finishes with mNumCritters set to sDemoLevelCritterTarget divided evenly over those levels. The division rounds up, because rounding down could leave the total one short and make the test fail for the wrong reason. After the loop the boss must be unlocked, and a reloaded profile must show mBossBarrierDefeated[0] equal to 1, so the unlock is known to be saved and not just held in memory.

The board, the boss pieces and their tests are changing around the same time. I need to check that the laser faces across mRot and that dropped pieces get their position before Setup. I also need to confirm the boss cut-scene timer still advances after leaving the board's update, because the neighbouring boss tests now run board frames.